FastButton's finalizer disposes whatever Font the button is holding at that moment. If a caller has assigned their own Font, that font gets disposed under them when the button is collected. The button should dispose only the font it created itself. Separately, a centered image should be placed over the whole control area.

Today the field `font` starts as a new 宋体 10pt Regular font. The finalizer calls `font.Dispose()` unconditionally. If a consumer assigns a shared or externally owned Font, probably through a setter elsewhere in the class, collecting the button disposes that caller's font. I'll record the default instance in a `_ownedFont` field in the constructor. The finalizer will then dispose `font` only when it is still that same reference. Reference equality is the right test here, because two Fonts can be equal by value yet have different owners. If the button's own default was replaced, it now won't be disposed by the finalizer, which is a small leak. The Font setter still needs a look to see whether it should dispose `_ownedFont` when replacing it.

In the Align.Center image case, `_rectImage` currently takes `this.ButtonRectangle`. It should take the full client area, `new Rectangle(0,0,Width,Height)`. The centered text math already uses Width and Height.